String lookups by numeric id are spread across the codebase under several different helper names (ResString, bi, ad.bi). That makes the code harder to read and to search. Every lookup should go through one consistently named string-table accessor, with unchanged behaviour.

In labelV, the constructor passes three strings looked up with ResString(id) to the wc base constructor. The display code picks a channel's label through a Select Case whose case values also come from ResString. One case yields the channel name, with the unit appended through a format string when the unit is non-empty. Another yields the current value. Other files reach the same kind of id-based table through bi or ad.bi. So the same idea has three spellings, and a reader can't easily tell they are one mechanism. I'll move labelV onto StringTable.GetString, as the other files in this pass are moving, and keep every numeric id exactly as it is.

The Select Case compares d against looked-up strings, so the key values must stay identical. That only holds if StringTable.GetString returns what ResString returned for the same id, which I still need to confirm. Callers elsewhere that use ResString need the same rename, and I should check whether the old helper can then be dropped. A test should pin down that the name-with-unit and current-value keys still select the same branches.